The document agent does not build, because its frame initializers set `Original` more than once. Both the document file record and the document file version record split their fields across several `Original` blocks. The same mistake appears in other agents, which also fail to build or put fields on the frame itself instead of on its `Original` record. I want each record's fields set on a single `Original`, with the same values as before, so the migration compiles again and emits the records it was meant to.

Both `Frame<DocumentFilePacket>` and `Frame<DocumentFileVersionPacket>` are built with three separate `Original = { ... }` entries. The first sets `Status` and `Id`. The second sets the file, parent and category (or, for the version, the content path, file and `DocumentFile`). The third sets `Created` and `Updated`. The intent was clearly to group fields for readability. But C# rejects initializing the same member twice in one object initializer, so this does not compile. The comments in the contact category agents that describe "several Original initializers" as a pattern are wrong for the same reason and need rewording.

The fix is to fold everything into one nested `Original = { ... }` per frame, keeping a blank line before `Created` where the old third group began. The values stay exactly as they are. `Status` still comes from `Input.IsActive`, `Content.FromPath` is still `Doc_Folder + Doc_Name`, and the timestamps still go through `WithTimeZone(TargetTimeZone.Value)`. I am keeping the nested-initializer form rather than writing `Original = new DocumentFilePacket { ... }`, which the task entry agent now uses. A nested object initializer fills in the instance the frame already holds instead of replacing it, and that is probably what the frame expects. The `FlagOptions.IsEnabled(..., false)` gates stay as they are.

The other agents need matching work. The contact category agents need their `Original` entries merged. The preset agents set `Id`, `Subject` and `CustomFieldDefinition` directly on the frame, and those should move under `Original`. The task entry agent should yield a frame rather than a bare packet. Tests should check that, with each flag on, the emitted record carries every field from all the former groups, and that nothing is emitted when a flag is absent.